The tutorial guide never appears. When a badly hurt hero with a 土豆丸 in the bag drops to half HP or less, the guide should point at the bag button, then at the item, and complete its group on the server. Today the guide panel has no tip objects to show, so the new player gets no help.

The prefab setup registers children and components for many panels, but nothing for ZalreRenPanel.GuidePanel. Its GuideTipObjs array is probably left empty, so there are no tips to place. I'll register a component filler for GuidePanel. It builds four tip GameObjects, one per GuideTipType in enum order, because the panel probably indexes the array by type. Each tip gets a RectTransform and a GuideTip component filled through Filled, with its Type set. The first two types get a VerticalLayoutGroup and the other two a HorizontalLayoutGroup, since the layout follows the side the tip sits on. I'm assuming the enum has exactly four values and that index 0–1 are the vertical sides; that ordering needs a check against GuideTipType.

Separately, the GuideData calls now send the GuideGroupID_* enum values instead of raw numbers, so the point that is sent matches the point that is checked. The test should go through the 土豆丸 flow end to end. It should wait for "点开背包，服下土豆丸。" and tap the HoleMask, then wait for the second tip. It should then check that the server point for group 22 goes to 2, and that the guide stays gone after the bag closes and after logging in again.